The scripted player that drives the game in tests falls short in several places. After startup, the game scene has not yet run its first frame. "quit" ends the player without going through the game's own quit, and when the game quits by itself (Escape on the bare menu) the player does not shut down. Rows of a list that share a name cannot be told apart: "show" prints identical label lines, and "press" or "touch" only reach the first row. A pressed button also never registers as a finger on the screen. Tests need all of these to match how the real game behaves.

Today startup registers the scenes, loads level 0 and steps the engine twice. The comment gives the reason: scene 0 loads at the end of the first frame and its loader picks the game scene in the next. That stops just short of the point where the game scene's own first frame has run, so tests that look at state set in a first Update see nothing yet. A third step fixes it. I'll extend the comment so the count of three is explained and not mistaken for padding.

Quitting has two problems. The "quit" command calls Engine.Quit and returns false directly, so any quit handling the game hangs on Application.Quit never runs. When the game quits on its own through Application.Quit, for example Escape with no panel open, the player keeps going, because the only check is the return value of !Application.QuitRequested and the engine itself is never stopped. I'll make "quit" call Application.Quit like the game does. Then, after every command, if Application.QuitRequested is set, I call Engine.Quit. That gives one shutdown path for both cases, and Execute still returns false once a quit is requested. A test should show that Escape on the bare menu makes Execute return false and destroys the menu object, and that "quit" after a normal start leaves Engine.Errors empty.

For objects that share a name, GameObject.Find only returns one of them. I'll add a small lookup that takes NAME#k and returns the k-th object of that name, counting from 1, in the order Object.FindObjectsOfType<Transform> gives. A plain name still goes through GameObject.Find, so existing scripts behave as before. ElementAtOrDefault returns null when k is out of range, and the existing "no active object" message covers that. This lookup returns inactive-looking objects only if FindObjectsOfType yields them, which I should check. To match it, "show" has to name rows so a script author can see which one is which. When more than one enabled UILabel has the same name, I'll prefix the label with its parent's name. Labels with unique names print as before. This assumes such a label has a parent, which holds for list rows but is worth keeping in mind. A test should press the second row of a list with NAME#2, check that the second row's URL opens, and check the "Parent/Description" line.

Press currently sends the message and steps one frame. A real NGUI button press comes with a touch, and game code that watches Input touches, such as skills or menus that react to a finger down, never sees one. I'll wrap the SendMessage in a TouchPhase.Began frame and a TouchPhase.Ended frame at screen position (0, 0), using the existing Frame helper. The corner keeps clear of the 3D buttons, so the touch itself should not hit a collider and trigger something else. The cost is one extra frame per press. Timing-sensitive tests may need their waits adjusted, which is probably part of why the skill test's durations change.

Along with this, TouchObject uses the same lookup so NAME#k works for taps too. The tests in the other files rely on the new startup frame, the quit behaviour and the row addressing.